When an upgrade model's connection user is restored and no exact match is found, the fallback reloads the user list from the value's mapping and picks a user. Today it matches on actual user name alone first, so when several entries share an actual user name, the first one wins even when another entry also has the right user name. The fallback should prefer the entry that matches both actual user name and user name, and accept an actual-user-name-only match only when there is none. The same applies to the second connection and to the other models that use this fallback.

In the setters for the first and second connection models, when `_connectionOneModel` (or `_connectionTwoModel`) is still null and the value has a `Mapping`, the code reloads `UserCollectionOne`/`UserCollectionTwo` from `TreeModelData.Instance.GetUserCollection`. It then takes the first entry whose `ActualUserName` matches. Only if that finds nothing does it try `ActualUserName` plus `UserName`. That second query is a stricter form of the first, so it can never succeed where the first failed. The combined condition is effectively dead, and whenever a mapping holds several users with the same actual user name, the result depends only on list order.

The fix is to swap the order: try `ActualUserName && UserName` first, then fall back to `ActualUserName` alone. I could drop the loose match entirely, but that would leave the field null in cases that resolve today, which changes behaviour for data whose user name has drifted. Keeping both steps in the corrected order only makes the choice more precise. `IsDirty` is still set to true in both setters whenever the collection loads, as before. The comment above the fallback describes the old order, so it needs to be reworded. The same inverted pattern appears in the other upgrade model, the catalog, dashboard and security models, and they should be changed together so they behave the same way.

A test should build a mapping collection with two users that share an `ActualUserName` but differ in `UserName`, with the non-matching one first. Assigning a value whose `UserName` matches the second user should select that second user for both connections. A second case, where no entry has a matching `UserName`, should still return the first entry with a matching actual user name.